The scan display breaks in several ordinary situations. When the engine is stopped the rpm period reads 0, and the whole frame is lost to a logged error instead of showing 0 rpm with the other values. After a frame with no trouble codes, codes that come back unchanged are never listed again. The last of the 32 code flags is never reported. When a module answers with no codes and the list is empty, selecting the first entry fails. A stopped engine, cleared codes and multi-module replies are normal, and each should show correct, complete values.

Both frame handlers compute rpm as 1875000 / (B * 256 + A). A period of 0, which is what a stopped engine reports, throws DivideByZeroException. The existing comment says the outer catch logs it, so voltage and every other value in that frame are dropped too. I'll test the period for zero inline and give 0 rpm in that case, keeping the integer division as it is so the result stays whole. Catching the exception locally would also work, but it adds noise for a case I can predict, and a plain check reads better. Both handlers need the same fix. A test should send a frame with zero period bytes and check that rpm shows "0" while the voltage still appears.

The code-flag logic keeps olddtc so the list is rebuilt only when the flags change. When dtc equals emptyerror, the list is replaced with the "no codes" message, but olddtc keeps the previous codes. When the same codes return, they probably still match olddtc, so the rebuild is skipped and "No codes stored" stays on screen. Setting olddtc = dtc in the empty branch, in both handlers, fixes this. The test should run: codes shown, clear, a no-codes frame, then the same codes again, and expect all three to come back.

The flag string is built from four reversed byte bit-strings, so it has 32 positions. The loop stops at i < 31, so position 32 is never checked and code 32 can't be listed. The bound should be 32. The reversed bit strings need no other change.

In filtercodes, SelectedIndex is set to 0 unconditionally. If the reply produces no entry, because every code is P0000 or one module reports nothing, the list is empty and setting the index throws. That probably keeps a later module's codes from being added. I'll set the index only when Items.Count is above zero. A test with two module replies, the first all zeros and the second carrying P0133, should leave exactly P0133 in the list.